In AffordShineUnit.change(), the value that drives the shine's alpha and scale is held in a local called `num`. The name does not say what it holds, so the rise-and-fall timing is hard to follow. The local should get a meaningful name, and behaviour must stay exactly the same.

Right now `change()` computes a local `num` from how long has passed since `startTime`. During the first half of `allTime` it climbs from 0 toward 1. During the second half it falls back toward 0. Past `allTime`, control goes to the else branch. When the matching flags are set along with `isChange`, the value is passed to `changeAlpha` and `changeScale`. It is really a normalized progress fraction, so I'm calling it `percent`. That matches the generic locals being renamed in nearby classes, like `progress` in ShipWave and `forwardScale`/`sideScale` in Roquette.

This is only a rename. The arithmetic, the `<=` boundaries at `allTime / 2f` and `allTime`, and the branch order stay untouched. The rotate branch and the `!isChange` handling are not affected. The variable is local, so no callers need to change. A check should still show a value near 0.5 at a quarter of `allTime`, a peak near 1 at the midpoint, and a return toward 0 at the end.